The product-update screen's branch-binding code is hard to read. Three near-identical blocks each copy the pricing and stock fields from the bound current item into a fresh AccountBranchProductInformation. They name that source object differently: a single-letter `t` in one place and the cryptic `ACCPr` in two others. The image-upload path also carries a redundant cast on the picture bytes. I want these cleaned up so the blocks read consistently and the intent is obvious, with no change in what gets sent to the service. The same tidy-up is going on in neighbouring forms.

Right now the save path walks the account product records. When a record's AccountBranchId matches BranchAccountID, it builds a new ACCP, taking the Id, AccountBranchId and ProductId from the service record and the ListPrice, RetailPrice and Stock from bsAccountBranchProductInformation.Current. In the two fallback branches it builds ACCP from BranchAccountID and SelectedID plus the same three fields from Current. Each path stores the result in AccBranchProductInfo[0]. The logic is fine. The problem is that the same role, "the item currently bound in the binding source", is called `t` in one block and `ACCPr` in the other two. A reader then has to check each time whether these are different things, and `ACCPr` looks like a typo of ACCP, which makes it easy to confuse the two.

I'll give all three the same descriptive name, tempBranchInfo. Because each declaration sits in its own block scope, reusing one name causes no clash, and it makes the parallel structure of the three paths obvious. I considered folding the three copies into a helper. That would change structure rather than just naming, though, and the matching block also copies Id and pulls identity fields from the service record, so the copies are not quite identical. I'd rather keep this to a pure rename so the behaviour stays easy to verify. The neighbouring forms get the same treatment: ACCReord becomes ACCRecord, and vague out-parameter names like condition and num become success and accountBranchID.

The picture line casts InvItem.Picture.ToArray() to byte[]. If ToArray already returns byte[], which the cast succeeding suggests, the cast does nothing. Dropping it leaves the bytes handed to Extentions.ToImage unchanged. I should confirm the return type of Picture's ToArray compiles without the cast. If it returned object, removing the cast would be a build error rather than a silent change, so the compiler will catch it.

The edge cases stay exactly as they are. Current is still cast without a null check, and Sylanix is still set only in the matching path. I'm not touching either. I also need to make sure that no variable named tempBranchInfo already exists in an enclosing scope of any of the three blocks. C# would reject that as a shadowing conflict, and I should check before building.

There is no behavioural difference to assert, so a test should pin down what each path sends. In the matching case, ACCP should carry the record's Id, AccountBranchId and ProductId, with the price and stock values taken from the bound item. In both fallback cases, it should carry BranchAccountID, SelectedID and the bound item's values. The image bytes passed to ToImage should equal the picture's bytes.